The preview window class that shows the MJPEG video stream is named FormMJEPGVideo, with the letters of MJPEG swapped. The misspelling also appears in the form's designer Name, in its Paint, Resize and MouseDown handler names, in the field type on the main form, and in the test helpers that reach into the preview. It makes the code harder to search for and easy to get wrong when writing new code or tests against it. Rename it everywhere to the correct spelling, FormMJPEGVideo, with no change in how the preview looks or behaves.

The preview form is declared as FormMJEPGVideo, and the misspelling spreads from there. The constructor carries it. InitializeComponent sets this.Name to "FormMJEPGVideo". The designer wires Paint, MouseDown and Resize to FormMJEPGVideo_Paint, FormMJEPGVideo_MouseDown and FormMJEPGVideo_Resize. Outside the file, the main form declares its MjpegVideoForm field with this type and creates it in BuildPreviews. The test helpers also use it: Preview, PreviewClientSize and Sizing, which builds a nested FormMJEPGVideo.RECT. Nothing depends on the typo. It is only a spelling mistake that spread.

I'll do a plain rename rather than add an alias or a subclass with the correct name. Both would keep the wrong spelling alive and make every reader wonder which name is real. C# fails to compile at any leftover reference to the type or a handler, so the compiler will point to any of those I miss, though not to the Name string. The handler methods are private and only the designer references them. Renaming them together with their subscriptions in InitializeComponent keeps the two in step. The Name string is worth changing as well. I'll still check whether anything looks the form up by that name or by its type name, such as resources, a .resx file or a project entry for the form's source file. Reflection-based tests read fields by the string "MjpegVideoForm", and that name already has the correct spelling, so those lookups stay valid. The same goes for "iFrameWidth" and "iFrameHeight". The class's doc comment already says FormMJPEGVideo, so the name and the comment will finally match.

Behaviour must not change at all. The existing tests cover the preview's client size and the WM_SIZING handling through WndProc, so they are the right check. They need only the type references updated, and they should pass unchanged. A search for "MJEPG" across the project afterwards should return nothing.